The invoice form always loads the IVA, withholding and Enasarco rates for the year in the competence combo, cbCompetenza. Sometimes the rates are needed for a different year, such as the year of the document being worked on. The form should load that year's configuration and show it in cbAnnoRif. When no year is given, it should keep using the competence combo as it does today.

Right now the routine that reads `configurazione` always passes `cbCompetenza.Text` as the `AnnoRif` parameter. It then fills the rate boxes (txtPercIva, txtPercRit, txtPercSuRit, txtPercEna, txtMaxEnasarco and their short counterparts) and copies the same combo text into `cbAnnoRif`. So any caller that needs the rates of another year first has to change the competence combo, which is a side effect on the form. I want the year to come in as `Anno`, probably an optional parameter of this routine, with the combo as the fallback when it is empty. In VB a `Nothing` string also compares equal to `""`, so callers that pass nothing get today's behaviour. `cbAnnoRif` has to show the year that was actually queried, not the combo text, or the displayed year and the rates would disagree.

Existing callers still need a look, to decide which of them should pass a specific year. A test should check two things. Passing an explicit year loads that year's row and sets `cbAnnoRif` to it. Passing no year still uses `cbCompetenza`.